The data-access wrapper around DBSamleVare swallows query exceptions and hands back an empty DataTable. Callers cannot tell a failed database query apart from a kit that simply has no lines, so errors go unnoticed and look like valid empty results. Query failures should reach the caller as exceptions instead.

Right now DBSamleVareFunc.GetAllSamleVare creates an empty DataTable, calls gtps4301.GetAllSamleVare inside a using block, and on any exception only copies ex.Message into a local and falls through to return dt. A failure therefore looks exactly like a valid kit with zero rows. The two other methods in the class follow the same catch-and-discard pattern, so they hide errors the same way. I want all three to rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type or returning null as a failure signal are the alternatives, but null would force null checks everywhere, and a bare rethrow is the smallest change. The using block still disposes the DBSamleVare instance when the exception propagates.

The class summary and the comment next to the empty table both describe the swallowing behaviour, so they need rewording. Callers that relied on always getting a table back probably need a look, because they now have to handle exceptions themselves. A test should check two things: a query that throws reaches the caller with the same exception, and a successful query with no lines still returns an empty table.